The measurement code under the BriroDor.Measurements namespaces refers to the shared dependency-resolution framework as Common.DR (DataObjDepInfo, ParameterArrayDepInfo, GeneralAbortAndRestartDepInfo, DependencyInfo, DependencyResolver). Those partial names now resolve the wrong way, or are about to, because another namespace or type called Common is reachable from inside BriroDor. The build should succeed again, and every dependency class in the APD, CodeDomainCdma2k, FlexibleCapture and ComplexSpectrum measurements should still derive from and use the root Common.DR framework. The dependency behaviour must stay exactly as it is today.

Today every dependency class in this file starts its base-class name with Common.DR. That covers MecAttenDepInfo, the Limit1 family, the array dep-infos, the sort dep-infos, PresetEventDepInfo, TraceDisplayDepInfo and TraceUpdateDepInfo. The local in ApdAbortAndRestartDepInfo.Adjust that holds _dependencyResolver.Instigator is typed the same way. C# resolves the leading Common identifier outward from the enclosing namespace, BriroDor.Measurements.Apd. It checks BriroDor.Measurements.Apd first, then BriroDor.Measurements, then BriroDor, and only after that the global namespace.

The cause is almost certainly a Common namespace or type somewhere on that path, or brought in through a using directive. Something like BriroDor.Common or BriroDor.Measurements.Common would be enough. Once it exists, Common.DR binds to it, and the compiler either fails to find DR there or, worse, binds to a different type. The same pattern appears in the CodeDomainCdma2k, FlexibleCaptureMeasurement and ComplexSpectrum files, so the problem spans the tree. I still need to confirm exactly which declaration causes the shadowing.

The fix is to write global::Common.DR everywhere the framework is named in code, anchoring lookup at the root namespace. I could rename the conflicting Common instead, but I may not own it, and a rename would ripple much further. I could add a using alias such as one for the DR namespace, but I would need it in every file. Each alias also has to be placed so it is not shadowed itself, and an alias adds a second name readers must map back. Leaving the names partly qualified and shuffling using directives would keep things fragile: the next namespace called Common would break it again. global:: is explicit and local, and it changes nothing at runtime because it names the same types the code meant all along.

There are edge cases. Every occurrence needs qualifying, not only base-class lists. That includes locals like the instigator in ApdAbortAndRestartDepInfo and in the ComplexSpectrum GetIndex helper. It includes constructor parameters typed DependencyResolver, and casts such as the "as DataObjDepInfo" test in the FlexibleCapture bit-map dep-info. A missed cast could silently become a cast to an unrelated type, or fail to compile. The XML doc crefs that say Common.DR.DependencyResolver will stay as they are. They may now produce cref-resolution warnings and deserve a look. Bare references such as typeof(SortSignalByDepInfo) in AutoSortDepInfo's superiors array point to types in the same namespace and need nothing.

Elsewhere, the CodeDomainCdma2k file drops its using directives for Keysight.Ccl.Api.UI.Commands and Ccl.Dpt. They probably are not needed there, and one of them may even bring a conflicting Common into scope. I should check each remaining file that uses Common.DR the same way, and grep the whole solution so none are missed. Unqualified uses that still compile today could quietly bind to the wrong thing.

For testing, the main check is that the solution compiles with no new errors or ambiguity warnings. Beyond that, a test should confirm the types still come from the framework assembly: for example, that MecAttenDepInfo and LimitTraceArrayDepInfo still derive from the root DataObjDepInfo and ParameterArrayDepInfo. A behavioural test is also worthwhile. The APD abort-and-restart path should still branch on a non-null Instigator. The FlexibleCapture bit-map should still set or clear only the instigating state's bit.